In the STPD and ATPD-style conversion routines, the local holding 760 mmHg is named `mmHgatd`. The name says nothing about what the value means, and people reading the correction formulas have to work it out. I want the variable in both routines to say plainly that it is the standard reference pressure. The numbers and the formulas must stay exactly as they are. This is a readability fix only, so the gas-volume correction math can be reviewed with confidence.

Both conversion routines declare a local `double mmHgatd = 760` and divide by `gasTemp * mmHgatd`. The numerator is airway pressure from `DataArray[i, airwayPressureChannel]` times 0.73555912101 plus `Pbaro`, with `Pbaro` converted from kPa to mmHg. That is multiplied by `zeroDeg` in the first routine and by `standardTemp` (20 °C in kelvin) in the second. The 760 is the standard atmosphere, but `mmHgatd` is an unclear abbreviation. Next to the well-named `zeroDeg`, `standardTemp` and `gasTemp`, it reads as noise. I'll rename it `standardPressure` in both places so each formula reads as measured pressure over standard pressure, scaled by a temperature ratio.

I'm not pulling 760 into a shared class-level constant. Each routine already declares its own locals such as `zeroDeg`, and keeping to that local style keeps the change small. The variable is local, so nothing outside these two methods refers to it, and nothing else in the project needs to change. Behaviour must be identical. An existing or new test should pin the documented examples: 760 mmHg barometric, column value 0 and gas at 20 °C should give about 0.932 from the first routine and exactly 1 from the second. Both before and after the rename should pass it.